When the main window is closed and disposed, it stays subscribed to static events on BackgroundJobManager, ApplicationLogic and TaggingGUI. Those events then keep the dead form alive and call its handlers. The window should drop its subscriptions when it is disposed, so it can be torn down cleanly and rebuilt, for example in UI tests.

Today Dispose(bool disposing) only disposes components and then calls base.Dispose. The window hooks six handlers onto static events and never unhooks them: UpdateGUIEvent and ShowMessageEvent on BackgroundJobManager, UpdateJobLabelEvent, AutoSyncPollStarted and AutoSyncPollFinished on ApplicationLogic, and TrackTaggedEvent on TaggingGUI. A static event holds a reference to its subscriber for the whole life of the process. So a disposed MainGUI cannot be collected, and a background job that fires later can still reach a form whose handle is gone. This shows up as soon as more than one MainGUI is built in one process, as the new test that runs the window like Program.Main does on its own STA thread would do.

I unsubscribe all six handlers inside the disposing branch, before components are disposed and before base.Dispose runs. Removing a handler that was never added does nothing, so a partly built window is not a problem. I still need to check the constructor or load code to make sure it subscribes exactly these handlers and no others. A test should show that after the window closes, firing these events does not reach the disposed form.